When a popup asks for the non-dark custom background, it is shown on and hidden from the cloud-styled popup view. That background should come from the generic background view, so these popups match the reworked screens and the view set can move away from the cloud variant.

Both the show path and the hide path choose a host view from the result of _GetCustomBackgroundType. DarkTransparent maps to ControllerViewID.PopUpsCommonView, and every other value maps to ControllerViewID.PopUpsCloudView. UIManager.GetController then supplies the view whose transform goes to _ShowPopupCommonView or _HidePopupCommunView. The UI is being reworked: the cast flow elsewhere now opens CastSingleDevicePopup and CastMultipleDevicePopup instead of FirstConnection and SelectDevice. So the non-dark branch should point at ControllerViewID.BackgroundGenericView. I am keeping the ternary and swapping only the target id, because the DarkTransparent path already works.

The show and hide mappings have to agree. If they differ, a popup shown on one view gets hidden on another, and its background is left on screen. So I change both in the same way. I still need to check that BackgroundGenericView is registered with UIManager, since GetController could otherwise return null and comView.transform would throw. I also need to check whether anything else still refers to PopUpsCloudView. A test should show and then hide a popup with a non-dark background and confirm that the generic background view appears and then clears. It should also confirm that the DarkTransparent popups still use PopUpsCommonView.